Importing the tax-rate file stops completely as soon as one line has no semicolon, and a line whose rate does not parse is silently treated as rate 0. Malformed lines should instead be reported as failed, and the import should carry on with the remaining lines.

Each line is split on ';', the id is parsed from rows[0] and the rate from rows[1], and a row is processed only when id > 0 and taxRate > -1. A line without a semicolon gives a one-element array, so reading rows[1] throws and the whole loop dies. When the rate text is present but not numeric, TryParse leaves taxRate at 0, which passes the > -1 check. The bad value then lands in the rate-0 branch as if it were valid.

I want the fix to live in the guard around the rate parse rather than in a try/catch around the loop, because the existing id > 0 && taxRate > -1 test already routes rejected rows somewhere. If the array is shorter than two elements, or the parse fails, I set taxRate to -1, so the row fails the same test a bad id does. I still need to check that the else path around that test actually reports the line as failed. A test should feed a line with no semicolon, one with a non-numeric rate, and one valid line. It should confirm that the first two are reported as failed, that the valid line is still processed, and that the run does not abort.